On Mono, the Offer master form's grid loses track of its rows after the table behind it is emptied and refilled. A search for one offer name and then another, or a reload after save or delete, can leave the grid showing missing or stale rows even though the database is correct. Users should always see exactly the offers that match the current search or the current table contents. The tests should check which offers the grid actually displays, not just how many rows it holds.

The Offer form reloads its grid by clearing a DataTable and filling it again. The load path clears `Dtab`, and the name search clears and refills `Dtab2` for each keystroke. The comments already note that the tables are reused and so are emptied first. The trouble is that the grid stays bound to the same table while it is cleared and refilled, and on Mono the grid mislays those refilled rows. The form can show the wrong rows. The current Offer test cannot catch this. After a search it only counts the non-new rows, and a single search can happen to leave the right count. The fix has to make the grid rebuild from the refilled table.

I'll set `DataGridView1.DataSource = Nothing` before each `Clear()`, with a comment giving the reason, so the grid is unbound while the table is refilled. The code later points the grid at the table again. Allocating a fresh DataTable on every refill would also work, but the reused tables and their comments suggest other code holds on to them, so unbinding is the smaller change. The Item form refills tables the grid shows in the same way, through `Dtab`, `Dtab2` and `Dtab3`, so it gets the same treatment.

The tests should check the displayed values of a grid column rather than row counts, using the `Column(grid, index)` helper. In the Offer test, after adding an offer, the name column should hold only "DIWALI". Searching "SUM" should then show only "SUMMER", and a second search for "DIW" should show only "DIWALI". The second search is the one that exercises refilling a table the grid is already showing. After the update, the ID column should read OF000001 and OF000009, and after the delete only OF000009 should remain.